The typed table for the Jalsavelnda comments view in the articles dataset has no columns. Code that loads comments cannot read each row's comment profile, group code, comment code, description or language through typed, named members. It has to fall back to string-indexed, untyped access, or it cannot use the table at all. The table and its rows should expose these five fields with proper types and null checks, like the other typed tables. Then callers can load the comments for a profile and language and use them safely.

Today `VistaJalsavelndaComentariosDataTable` derives from `TypedTableBase(Of VistaJalsavelndaComentariosRow)`, but it declares no column fields. Its `InitClass` and `InitVars` are both empty. The row class `VistaJalsavelndaComentariosRow` holds only the constructor that stores the table reference in `tableVistaJalsavelndaComentarios`. So a freshly built table has no schema. Whatever a fill adds would probably come only from the adapter's own schema inference, never from the typed class, and nothing exposes a field by a typed member.

The fix is to give the table its five columns: `PerfilComentarios`, `Codigo_Grupo`, `Codigo_Comentario`, `Descripcion` and `Codigo_Idioma`. Each gets a private `DataColumn` field and a read-only `...Column` property. `InitClass` creates each column and adds it to `MyBase.Columns`. `InitVars` rebinds the fields by name from `MyBase.Columns`. I keep the same shape the rest of the typed dataset uses, rather than having callers index rows by string. Callers already depend on the `IsXNull`/`SetXNull` and `StrongTypingException` conventions, and mixing two access styles in one dataset would be worse.

For types, the profile, group, comment and language codes become `Decimal` and the description becomes `String`. I leave every column nullable, with no `AllowDBNull = False`, no keys and no defaults, because a view can return nulls. The row gains a typed get/set property for each column. The getter wraps the cast in a Try and turns an `InvalidCastException` into a `StrongTypingException` that names the column and the table as DBNull. Each column also gets `IsXNull` and `SetXNull`, so callers can check before reading.

The edge cases sit mostly around names and types. `InitVars` looks columns up by name string, ignoring case. If the view's column names differ in spelling, say in the underscore in `Codigo_Grupo`, the typed fields go unbound after a clone or deserialization and the properties fail. So the names must match what the view returns. If the database returns integer rather than numeric types, the fill has to convert into the `Decimal` columns; that still needs a look against the view's definition. `Descripcion` may hold an empty string rather than null, and that is left for callers to handle.

Beyond this class, the dataset's schema definition probably needs the same five columns. Otherwise regenerating the typed dataset would drop them again; that needs a look. Callers that fill this table should then move to the typed properties. This is probably code that uses the comment profile of a terminal configuration, much as the new `ShiftManager` constructor takes a profile `Decimal`, but I will check the actual callers rather than assume.

A test should pin down the following:
- A new `VistaJalsavelndaComentariosDataTable` has exactly these five columns, in this order, with `Decimal` for the four codes and `String` for `Descripcion`.
- After `Clone` or `Copy`, the `...Column` properties still return the matching columns, which shows `InitVars` binds by the right names.
- A row with values set through the typed setters reads them back unchanged.
- A row left null reports `IsXNull` as true.
- Reading a null field through its property raises `StrongTypingException` with the column's name in the message.
- `SetXNull` restores DBNull.